Input handling calls Rewired with bare numeric action IDs: 8 and 9 for movement, 13 to 15 for the abilities. These are hard to read and easy to get wrong. Input should be looked up through named action identifiers so each call says which action it means, with the same behavior as now.

InputController reads movement with GetAxis2D(8, 9) and, in its ability-button switch, returns GetButtonDown(13), (14) or (15) for indices 0, 1 and 2. Nothing in the code says what those numbers are, so a reader has to check the Rewired action setup to know that 8 and 9 are the move axes. If that setup is ever renumbered, every call would drift out of step without any error. The same kind of bare IDs appear across the menus and gameplay scripts: 12 for interact, 26 to 29 for directions, 33 for a scroll axis, and others.

I'll use a shared set of named action constants and pass MoveX, MoveY, Ability0, Ability1 and Ability2 in place of the numbers. Each name has to resolve to the same ID it replaces, so runtime behavior does not change. The mouse normalization and the `return false` fallback for other indices stay as they are. Other files that use raw IDs should be converted the same way. A check should confirm that each named constant equals its previous numeric value.